When files are dropped or picked for upload, only images whose extension is written in lowercase (.bmp, .jpeg, .jpg, .png) get added to the upload list. Files such as "photo.PNG" or "scan.JPG" are silently skipped, which can confuse users because they are valid images. Extension matching should ignore case.

Right now the loop over the incoming file names takes the result of Path.GetExtension and compares it directly with the four lowercase strings. That comparison is ordinal and case-sensitive, so ".PNG", ".Jpg" and the like fail and the file never reaches UploadFileList. The existing comment even says so. I'll lowercase the extension once with ToLowerInvariant before the comparison. That keeps the chain of equality checks as it is and avoids culture-dependent casing. Using string.Equals with OrdinalIgnoreCase on each check would also work, but it is wordier for four comparisons. The stored Attachment.Extension still calls Path.GetExtension again, so it keeps the file's original casing. I'll leave that alone, but anything that later reads Extension and compares it case-sensitively probably needs a look. A test should cover upper and mixed-case names being added, files with other extensions still being rejected, and files with no extension being rejected.